The scripted "drag" command looks the target object up by name a second time, after the press frame has already run, to get its start position. If that frame changes what the name resolves to, for example by hiding the object or adding another with the same name, the drag starts from the wrong place or fails outright. A drag should always start from the object that was actually pressed.

Right now Press finds the object with GameObject.Find, hands it to Engine.Press, runs a frame and returns only a bool. The drag case then calls GameObject.Find(words[1]) again to read transform.position. Between those two lookups the press frame runs game code. If that code deactivates the object, Find probably returns null and reading the position throws. If another object with the same name now exists, Find may return that one instead. I'd rather not look it up twice. Press already holds the target, so it should return that GameObject, or null when Engine.Press reports nothing was hit. Then click tests for non-null and drag uses the returned object. This keeps the "nothing at" message and early exit as they are. It also means the position comes from exactly the object the engine pressed, not from whatever the name resolves to a frame later.

While I'm here, Show's loop only keeps the first object in Engine.Objects with a matching name. FirstOrDefault does the same thing more plainly, and the "no" message for a missing name still applies. A test should drag an object whose press handler deactivates it or spawns a same-named sibling, and check that the drag interpolates from the pressed object's original position without an exception. A second test should check that click and drag on an unknown name still print "nothing at" and do nothing else.